The ship profile routine builds its hull outline from a set of vertical offsets. Two of those offsets have names that say nothing, ArghAdjustedY and ArghYAdjustedY. One of them is the deepest offset, the keel, and it is also used to shift the whole profile so the bottom lands at the chosen depth. With names like these, anyone reading or tuning the outline has to work out from the numbers which point is which. Please give these offsets names that describe their place in the hull profile. The shape the routine produces must stay exactly the same.

The method sets a series of offsets named after the ship profile: ShipProfileStartsAdjustedY, ShipProfileEndsAdjustedY at 0.38 and ShipProfileStopsAdjustedY at 0.48. After those come two with unclear names, ArghAdjustedY at 0.55 and ArghYAdjustedY at 0.6. The points walk down the left side from ShipProfileStarts + 0.1 to + 0.5 and climb back up the right side from ShipProfileEndsX. Each point's y is the negation of YAxisMovedA plus one offset. The 0.6 value is the largest, and it is subtracted from YAxisMovedA up front. The existing comment says this is so the deepest points land exactly at the chosen depth. That makes 0.6 the keel offset and 0.55 the step just above it.

The whole need is readability. The numbers are fine, but the names hide their role. The naming pattern already in the method suggests the fix: keep the ShipProfile prefix and describe the position. I'll use ShipProfileKeelAdjustedY for 0.6 and ShipProfileNearKeelAdjustedY for 0.55. I could fold the values into literals or pull them into an array or struct of offsets. That would be a bigger restructure than asked for, and it would break the parallel with the three neighbouring variables, so I'm not doing it.

These are local variables, so each one has to be renamed everywhere it is used. The keel name appears in the subtraction from YAxisMovedA, in the deepest left point at + 0.5, and in the first right-side point at ShipProfileEndsX. The near-keel name appears at + 0.4 on the left and ShipProfileEndsX + 0.1 on the right. If I miss one use, the build should fail rather than quietly produce a different result. I'll keep the explanatory comment unchanged, since its 0.6 reasoning still holds and now matches a name that says "keel". No other code can read these names, since locals are confined to this method.

No behaviour changes, so no edge cases are affected. A test should pin the returned point list for a given depth. It should check the full sequence of x and y pairs, including that the deepest points come out at exactly the negative of the requested depth, as in the comment's example where 2 yields y -2. That way any accidental swap of the two renamed offsets shows up immediately.